Many event handlers on the main task tracker form have names that don't match what they do. The tree menu's "new task" item runs a handler named as if it refreshed the view. The "start" item runs one named for editing. Double-clicking a task node runs a handler named for a single click. Anyone reading the form's code or the designer wiring is misled about what each control does, and this has made the code hard to maintain. Every handler, and the helper that edits the current task, should be named for the action it performs. Behaviour should stay exactly the same.

In this part of the form, many handlers' bodies do something different from what their names say. OnRefreshViewClick calls AddNewTask. OnViewTaskDetailsClick adds a subtask to the selected node. OnEditSelectedTask is wired to the tree's start menu item. OnTimeEntrySelected restarts the timer on an entry's task. OnTaskTreeNodeMouseClick is hooked to NodeMouseDoubleClick. The double-click, the Return key and the edit button all call ManageComments, which by its call sites is the edit-current-task routine, not anything about comments. It is probably being renamed to EditCurrentNodeTask where it is defined. I will rename each handler after what it actually does. I won't move logic around, because the goal is readable wiring without any change in behaviour.

This form is clearly split across several partial files, so the renames must land together. The designer's Click and NodeMouseDoubleClick subscriptions have to point to the new names: OnStartEntryTaskClick, OnStartTaskClick, OnNewTaskClick, OnNewSubTaskClick and OnTaskTreeNodeMouseDoubleClick. There is one collision to watch. OnNewTaskClick already exists elsewhere, where it adds an activity type, so that one has to become OnNewActivityTypeClick in the same step or the class won't compile. Sibling handlers in the other partial files are misnamed the same way, for example OnReloadClick, which really adds to the to-do list, and the to-do list's UpdateSelectedTask. They get the same treatment so the naming is consistent across the form. OnEditTaskClick already fits and keeps its name.

The compiler catches most mistakes here, since a stale handler reference fails to build. What it can't catch is a subscription pointed at the wrong but valid handler. A check should confirm that each menu item and button still triggers the same action as before. In particular, new task and new subtask on the tree menu, start on the tree and entry menus, and double-click or Return on a node should still open the task editor.